Switching language right after the localization service starts can be undone. The default language loads in the background, and if that load finishes after a user-requested language load, the default dictionary overwrites the user's choice. Separately, reading a localized array stored as a JSON object by position fails. Requested language loads must stick, and object-shaped entries must read in property order.

The constructor fires off InitLocalization(DEFAULT_LANGUAGE) with Task.Run and drops the task, so nothing can wait on it. InitLocalization ends by calling the public LoadLanguage, which sets _currentDictionary. When a caller invokes LoadLanguage for another language soon after construction, the two loads race and whichever finishes last wins. Often that is the default, which silently reverts the user's selection. I'll keep the task in a field and have the public LoadLanguage await it before loading. I can't just call the same public method from InitLocalization, because it would then await its own initialization task, which doesn't complete until InitLocalization returns. So I'm splitting the work into a private LoadLanguageCore, which initialization calls directly, and keeping LoadLanguage as the awaiting wrapper. GetTextFor still returns "Not Defined" before the dictionary is set, and that stays as documented.

The array-reading branch casts the localized value to JToken and indexes it with an int. On a JObject, an int key isn't valid, so the comment's promise of reading by position doesn't hold. Taking PropertyValues().ElementAt(i) gives the i-th property value in file order, which is what the comment describes. Tests should cover two things. First, construct the service, immediately load a non-default language, and assert that its dictionary is the one in effect after initialization settles. Second, check that an object-shaped array entry returns its values in property order.